The level-fail reason names and the store pack names are hardcoded in several places. The scene builder has them, two test classes keep their own copies, and a scripted scenario repeats the fail reasons. If a reason or pack is renamed or added in one place, the others drift silently. Tests can then check a list that no longer matches what the scene actually builds. There should be one authoritative list of each, owned by the scene setup, that tests and scripts can read. Scene behaviour must stay exactly as it is.

Right now `Scenes.LevelFail` loops over an inline array of the four fail reasons, "PassnotPicked", "AiTrain", "Barigate" and "OutOfTime", and creates an off-screen texture for each. The store builder keeps a local `packs` array of six names. It uses that array to place each pack texture at 0.045 + 0.165·i and to create a matching "buy" texture, which it collects into `buys`. `StoreTests` and `LevelScreenTests` each declare their own static copy of these lists, and the console scenario writes the reasons out inline again. Nothing ties these copies together, so a rename would only show up as a confusing test failure, or as no failure at all.

I'll lift both lists into public static readonly arrays on `Scenes`, named `Reasons` and `Packs`, and point every consumer at them. Putting them on `Scenes` makes sense because that class creates the objects, so it should own their names. A shared test helper would only dedupe the tests and leave production code free to drift. The arrays are still mutable through their elements, but nothing writes to them, and a read-only collection type would just add noise for Unity-era code. Order matters: `buys[0]` is assigned to `NoaddsBuy` and pack positions depend on the index, so I keep the order identical. Texture names and coordinates don't change.

Consumers: both test classes drop their local arrays. `ShownReasons` and the store up/down assertions iterate `Scenes.Reasons` and `Scenes.Packs`, and the scenario script loops over `Scenes.Reasons`. The existing tests should pass unchanged in behaviour: packs at y 0.38, buys at 0.30 then -1.5 after `Storedown`.